Several local names in the exercise code say the opposite of what they hold or tell nothing about it. Examples are a flag that is true when a geometry is excluded, floor and ceiling fields swapped, and a vague `temp`. Rename them to match their meaning so readers stop misreading the logic. Behaviour must not change.

In ExerciseTFActivity, the object that GeometryData.getGeometryObject returns for this.exercise.geo.id goes into a local named `temp`, and that local is then passed straight to GeometryVisorActivity.instance.showGeometry. The name says nothing about what the object is. I'm renaming it `geometryObject`. This fits a wider cleanup in the same area. In ExerciseCalculusUtils and ExerciseTFUtils, a flag called `canBeAdded` or `add` is true when a geometry is excluded, so it becomes `excluded`, and the comments that warned about the inverted meaning can go. The bound fields called Floor and Ceiling actually hold the max and the min, so they become Max and Min. The local `gen`, which holds the geometry id, becomes `id`.

Every one of these is a pure rename with the same scope and the same uses. For this local, the only use is the showGeometry call right after it. I'm not restructuring anything, for example by inlining the call, because a plain rename keeps the change trivially safe. A test should confirm that behaviour is the same: the same geometry is shown with the same alignment and offsets, and the background stays SOLID.